At startup, the main page, and the first view it shows, can be built before the local database tables are created and seeded. That view may then read tables that are missing or empty. Startup should only go on to build the main page once table setup has finished.

Right now the app connects to the SQLite database at dbPath and then calls services.TableRegistry.OnConnectAsync with the DBContext. It never awaits the returned task. The existing comment admits that table setup may still be running when InitializeMainPage builds the page. The dashboard's first view reads those tables, so it can race the setup. The enclosing method is synchronous startup code on the main thread. If I simply blocked on the task there, it could deadlock whenever OnConnectAsync posts continuations back to the UI synchronization context. So I run OnConnectAsync inside Task.Run and block with GetAwaiter().GetResult(). That way continuations land on the pool, and any exception surfaces as itself rather than wrapped in an AggregateException. The cost is that startup now blocks for the whole seeding time. I accept that because a consistent first read matters more here.

Alongside this, I'm removing the XamlFilePath attribute from App, as is being done across the other XAML code-behind classes. A test should start the app through SendStart, wait for MainPage, and then open every main menu entry. That proves the pages come up against tables that are already there.